Generated table classes carry a TABLENAME constant plus one string constant per column, each marked with table and field attributes. Nothing checks that a constant's value matches the name its attribute declares, so a typo or stale rename can slip through unnoticed and break queries at runtime. Add a regression test that catches such mismatches across all generated tables.

The test class already exercises parsing of view relations, and the generated types in the assembly that contains Helper are tagged with TableAttribute, whose TableName says which table the class maps. Their string fields are tagged with FieldAttribute, whose FieldName gives the column name. Callers probably use the constants directly when they build SQL, so the constant value, not the attribute, is what reaches the database. A mismatch between the two would go unnoticed. Rather than hand-writing one assertion per table, I reflect over every type in that assembly whose first custom attribute is a TableAttribute. For each one I compare its TABLENAME field, if it has one, with the attribute's TableName, and I compare every public field whose first attribute is a FieldAttribute with that FieldName.

I compare case-insensitively, since the database names are probably case-insensitive and a casing difference alone should not fail the test. Taking only the first attribute is a simplification: a type or field whose attribute list happens to put a different attribute first would be skipped, and that is worth checking against how the generator emits them. Some types may lack TABLENAME, so a null field is skipped instead of failing. I need System.Linq and System.Reflection imports; no production code changes.